The three coordinate-select handlers for P1, P2 and P3 check for a station setup by calling CheckStationSetup directly on the data object. That call no longer matches where the check lives. Each handler should instead ask the station setup itself, so the form builds again and measuring a point still requires a valid station setup.

Right now coordSelectP1, coordSelectP2 and coordSelectP3_SelectedIndexChangedSecond each call m_Data.CheckStationSetup(). If it returns true, they pass m_Data.StationSetup.Station to the matching MsrForm. If it returns false, they return false and leave coord untouched. The station-setup check belongs on the StationSetup object, which these handlers already reach for the Station. So I point all three calls at m_Data.StationSetup.CheckStationSetup(). The other option is to keep a forwarding method on the data class. That would hide where the check actually lives, and the handlers already dereference StationSetup anyway. Related references elsewhere are being renamed together with this change: CogoWay members become Coordinate, AngleWayType.Normal becomes AngleWay.HA, and the CadControl and CadDraw usings change. So this is part of a wider API realignment.

One edge case is whether m_Data.StationSetup can ever be null. That needs a look, because the new call dereferences it before the check runs. Nothing else in the handlers changes: the false branch and the doc comments stay as they are. A test should confirm that each handler returns false and leaves coord unchanged when no station is set up, and that it defers to MsrForm when one is.